Nothing checks what the map shows when a scripted action opens the book on its map tab and waits. A player who clicks an object that runs such an action should see a marker on the current location, the hint effect on the place the current challenge points to, icons only for visited places, and the photo and caption for whatever place the mouse is over, with unvisited places shown as "(Unvisited)" in gray. The rest of the action should run only once the player closes the book. This behaviour needs a test so it cannot break silently.

The explore tests already build small scenes from shared helpers such as Spot, Painted, Scene.Add, Queue, Step and Launcher, then drive them with Click, MouseMove and Frame. None of them opens the book on the map tab. The map pulls together Map, MapLocation, MapSprite, Book, HintDisplay and ChallengeGraph, and its state depends on where the player is and what the challenge graph says. That makes it a place where a change in one piece can quietly break another. I want one scenario that covers the whole path, from clicking an object through closing the book.

I'll test it end to end rather than unit-testing Map, because half of what matters is how the pieces interact. OpenBookAction with m_wait set to true has to hold up the queue. The book has to switch on the map items, which start inactive. The hint has to come from the initialized challenge graph. A Map tested alone would miss all three. The book needs many serialized fields filled before it will work: tab buttons, bubble, background, the three item groups, page buttons, journal page data, a close button, and a HintDisplay somewhere in the scene. So I'll add a BookWithMap helper that wraps the map in a single-page book with its close button at 450, 330. I'll also add a Place helper for a MapLocation with its name, include and exclude lists, photo and visited variable, and a Child helper for plain child objects that may start inactive.

The scene is a Harbour with two places at x = -300 and x = 300. The Harbour is visited and the Temple is not. Each place has a map icon tied to its visited variable. The challenge graph text puts the "Ring bell" challenge at Temple, gated on "bell rung". Clicking the stone runs a queue that opens the map and waits, then activates a "Read" object. Because Read starts inactive, it is a clean signal for whether the queue has moved past the wait.

The test should check these things:
- After one frame the book is open and the map is active in the hierarchy.
- The location indicator sits on the Harbour at z -100 and the hint effect sits on the Temple at z -101. Those exact positions are the values I expect Map to use.
- The caption reads "Harbour" and the photo is the Harbour photo.
- The visited icon shows its sprite on layer 0, and the unvisited icon has no sprite and is on layer 2, which is probably the layer that ignores raycasts.

Next I hover the Temple by projecting its world point through the camera. I flip y because the mouse uses top-left coordinates. I step two frames, since hover detection probably lags by a frame. Then the caption should read "(Unvisited)", the photo should be the unexplored UV, and the caption material should be gray.

For the waiting behaviour, I run the engine for a full second and assert that Read is still inactive. This shows the wait is not timed out or skipped. Then I click the close button's position and step a frame. The book should be closed, the map inactive, and Read active, proving the queue resumed only after the close. If GamePrefabs or the helpers Var and Uv turn out to need more setup, I'll adjust the scene, but I don't expect to change any production code.